When a WebDAV data source is opened on a file inside a server folder, and that folder is then deleted on the server by someone else, deleting a connection through the data source should report failure. Our tests do not cover this case, so nothing shows that the WebDAV source notices a lost remote folder. A silent success here would tell the user their change was saved when it was not. I want a test against a real WebDAV server that pins down that the delete returns false in this situation.

The WebDAV tests already run an add/edit/delete/reopen round trip against a server built from settings such as PART7_WEBDAV_HOST and PART7_WEBDAV_PORT. That only covers the normal path. The case I care about is when the remote collection holding the data file disappears after Initialize has succeeded. DeleteConnection presumably rewrites the file on the server, so the request should fail and the method should return false instead of claiming success. I still need to check how WebDavConnectionDataSource handles a failed write and whether it returns a boolean that reflects it.

To set this up I need the folder to exist first and then go away, and I want that to happen outside the data source. I use a plain HttpClient with Basic auth built from the same user and password, send MKCOL to create a uniquely named folder (a Guid keeps runs from colliding), point Filename at a file inside it, and assert Initialize succeeds. Then I send DELETE on the folder and assert that call succeeded too, so the test fails loudly if the server setup is wrong rather than passing for the wrong reason.

I build the WebDavConnection inline instead of using Server(), because I need its host, port and credentials for the raw HTTP client. The final assertion is that DeleteConnection(NewEntry("srv01")) returns false. If the current code swallows the error, the test will show it and the data source will need fixing separately. The System.Net.Http, headers and Text usings are needed for the client and the encoding.